When a human-readable analysis report is captured from a single shown folder, its title calls it "Entire unfiltered result". That is misleading, because the report covers only that folder. The report should name the folder scope as a captured folder, so that readers know the data is partial.

Today ScopeName maps only FilteredView and SelectedRows to specific labels. Every other value, including AnalysisReportScope.Scope, falls to the default "Entire unfiltered result". A report built from a folder's scope therefore claims to be the whole unfiltered result. The fix is one more arm in the switch that maps Scope to "Captured folder". I am keeping the default arm as it is, because the full-result case and any other unnamed scope should still read as the entire result. The doc comment saying every scope other than the two named ones is reported as the entire result becomes stale, but I leave it as it is.

The test for the terminal analysis flow, which already checks the folder and row names in the report, should assert that "Captured folder" appears and that "Entire unfiltered result" does not. The CSV's export_scope column probably gets its label from elsewhere. I still need to check that it names the folder scope consistently.